The test harness that plays the POS side of the Shtrih-M link fires commands without first confirming the emulated register is idle. It also closes the form with the port still mid-conversation. New end-to-end receipt tests run many commands in a row, so each exchange needs to start from a known-ready state, and teardown must leave the link clean before the bridge stops.

Today Command writes the framed command straight away, reads ACK plus the answer frame in ReadAnswer, and acknowledges it. Nothing checks first that the register is waiting for a command. Under the Shtrih-M protocol the master should probe with ENQ: NAK means ready, ACK means an answer is still pending. If a previous answer was left unacknowledged, the next command would collide with it. I want a readiness step that sends ENQ. On ACK it reads the pending frame, acknowledges it, and asks again. Otherwise it asserts NAK. To reuse frame parsing without the leading ACK, I'm splitting ReadAnswer into the ACK check plus a private frame reader. Command then calls the readiness step before writing.

Teardown needs the same care. Close should settle the link while the port is still open, so it runs the readiness step before closing the form. That means Dispose has to call Close before disposing Pos, not after. Otherwise Pos would already be gone when Close tries to use it. The recursion only continues while the register keeps answering ACK, so a stuck register would loop. A stray non-NAK byte fails the assertion instead. The receipt tests, which issue many commands per bridge, should show that repeated commands and a clean shutdown work.